Launching Notepad++ from the export screen checks two App Paths entries, the native one and the Wow6432Node one, and prefers the native path when both exist. Each lookup should read exactly the key it names and never be diverted into the other registry view.

In DoRunNotepadPlus, both GetRegValue_String calls pass StuffRegistry.InSystem32. That name is unclear for a registry read, and it does not say whether a lookup may fall back to Wow6432Node. The first lookup must not return the 32-bit entry. If it did, vNotepadPlus and vNotepadPlus2 could hold the same value, and the "prefer native" rule would mean nothing. So I pass StuffRegistry.DontSearchWow6432 to both calls. For the first call, this keeps the read on the native App Paths key. The second path already names Wow6432Node, so it needs no extra search.

I considered StuffRegistry.None, which the Excel connector now uses for its explicit Wow6432Node path. I chose the more explicit option here because the native lookup is the one that must stay literal. I still need to check that GetRegValue_String handles DontSearchWow6432 this way, and whether other callers still pass InSystem32. The File.Exists checks that null out missing files stay as they are. A test should cover three cases: only the Wow6432Node key present (the first lookup returns null), both present (the native path is chosen), and a key pointing at a missing file.